Grouping a list by a related entity does not work today: the group description only holds a selector and does no grouping of its own. Items whose related entity has the same Id should land in one group, even when they hold different instances of that entity, so grouped views show one header per entity.

The class takes a Func<TItem, TGroup?> and stores it in _groupSelector. Its summary says outright that the grouping methods are not overridden, so the stored selector is never used for grouping. Each item's related entity is probably loaded as its own object, so comparing by reference would split one entity across several groups. I will override GroupNameFromItem to return the selected entity itself, so the group name is the whole entity and a header template can bind to its properties. I will also override NamesMatch to compare Ids, not references.

Edge cases: when either name is not a TGroup, such as a null from the selector, I fall back to object.Equals. That way, items with no related entity still share one group. An entity whose Id is null matches nothing, so unsaved entities never merge by accident. The cast in GroupNameFromItem assumes the view only holds TItem. Tests should pin down three things: two distinct instances with equal Ids share a group, null Ids stay apart, and null selections group together. I also need to update the class summary.